The race-line renderer needs a cleanup. The armco height pass at the end of the circuit searches the whole scene for the waypoint manager, even though the class already has one. A few lines are also noisier than they need to be: a redundant cast on the mesh and hand-built opaque black colours. The code should read clearly and behave the same.

In the final height pass for armco increases at the circuit end, the renderer calls GameObject.FindObjectOfType(typeof(IRDSWPManager)), casts the result into a local WPManager2, and tests WPManager2.GR == true. The class already has a WPManager reference, so I'll read WPManager.GR directly. This avoids a scene-wide search and removes a second name for the same manager. I still need to check where WPManager is assigned, to be sure it is set before this pass runs and points to the same single manager that FindObjectOfType would return. If it could be null at that point, the old lookup was hiding that problem. The == true comparison is also redundant on a bool.

Two smaller cleanups in the segment mesh rebuild change nothing at runtime. MeshFilter.mesh is already a Mesh, so "as Mesh" does nothing. new Color(0, 0, 0, 1.0f) is exactly Color.black. The other renderer script gets matching renames (recommendedSpeed, segmentRenderer, timerStart), and its fader.r = 1.0f line goes because Color.white already sets red to 1. Tests should pin down two things. With GR true and false, the armco end heights must come out the same as before. The rebuilt mesh's vertex colours must stay opaque black.